In this class, RTTI_object_set_string reports false even when it has successfully stored the string. This happens for the alias, local caption, menu alias, current column, current event alias, answer and sender alias slots. Callers that check the result see every write as a failure. This setter should behave like the other setters: return true when the value is stored and false for any index it does not handle. That lets callers rely on the result.

Today the string setter handles the assignable indices 0, 6, 20, 24, 40, 46 and 51 with an assignment followed by break. Control then leaves the switch and reaches the trailing return false. So the field does get written, but the method reports failure, and the summary comment even admits this. Every other case in the switch already returns false directly. The other RTTI setters return true from their assigning cases, so this one is the odd one out. Any caller that checks the result, for example to fall back to another path or to signal an error, is probably misled by it. I'd still want to look at the callers to see whether any of them quietly depends on the false.

I'll make each assigning case return true right after storing, which matches the sibling setters case by case. I could instead set a flag and return it at the end, but that would break the pattern used everywhere else in the file. Indices outside the switch still reach the final return false, so the method stays false for anything it does not know. The Index_in_array argument stays unused, as before. I'll update the summary comment to describe the new contract. A test should set each of the seven string slots and assert both that the method returns true and that the field holds the value. It should also check that a non-assignable index such as 1 still returns false.